PDF_Export, Print2, Mail and the older Print form each carry their own copy of the same field block, the same Win32 imports (SendMessage, FindWindowByCaption, SetDefaultPrinter, WW_Code) and small helpers such as endprinting. Keeping all those copies in sync is error-prone, and they drift apart. The label output forms should share one declaration of these members. Separately, the PDF rendering code should build against the current PdfSharp drawing API. The behaviour for users has to stay exactly the same.

Today PDF_Export derives straight from Form in every one of its partial files. It keeps a private endprinting helper that looks for a window captioned "Printing" and, if it finds one, sends it WW_Code through SendMessage. Any exception goes to Form1.mainobj.Message_Box_Log. The imports that helper relies on are declared privately on the Print class. That means every form needing them has to carry its own copy.

I'll turn that class into PrintFormBase and widen SendMessage, FindWindowByCaption, SetDefaultPrinter and WW_Code to protected. Each form will still get its own instance fields through inheritance, but the declarations will live in one place. Every partial declaration of PDF_Export has to switch its base to PrintFormBase together, or C# rejects the conflicting base classes. I'll drop the local endprinting on the assumption that the base, or a shared helper, provides an equivalent. I still need to check that the behaviour stays identical: the same caption and message, the same handling when no window is found, and the same error logging. I also need to check that no field in PDF_Export now hides or clashes with one from the base.

The PdfSharp call sites need updating as well. The font style becomes XFontStyleEx.Regular. DrawString needs an XBrush, so XBrushes.Red takes the place of a System.Drawing SolidBrush, which would otherwise have leaked. RotationAngle needs an explicit float cast for RotateTransform. A useful test would export a label with invalid data and confirm the red centred "Invalid" text still renders, then confirm the form still opens and closes without errors.